In the radar code for mines, the local holding the mine's world position is named `positionEnemy`, apparently copied from the enemy radar. It misleads anyone reading or changing the mine radar. Local names should say what they hold, and behaviour must not change.

`RadarMine` takes the player's position and `m_mine.Character.transform.position`, then maps the x/z offset, scaled by 50 and by half the width and height, into radar z and x. It then rotates by the player's `RotationAngle` plus 90 degrees. The mine's position sits in a variable called `positionEnemy`, which suggests an enemy is involved when none is. I'm renaming it to `positionMine` and updating both uses in the z and x calculations. I'm leaving the arithmetic, the swapped axes and the /50 scale alone, because this is a naming cleanup only.

The same cleanup goes to other vague locals elsewhere. In `Pattern` I'm renaming `_dirAux` to `_playerLocal`, and in `Enemy` the up-vector checks `vctr` and `vctr2`. In `Survivor.Escape`, `nextNode` and `character` actually hold the survivor's own position and the player's position. Since only names change, a test just needs to confirm the radar blip positions, the `Pattern` positions, the `Enemy` down-state checks and the `Survivor` escape target are the same as before.